Several scripts keep a private string field called `thisObject`. Despite the name, it does not hold the object itself. It holds a part name: the name of the object or one of its ancestors, with Unity's "(Clone)" suffix removed. That name is used to look up a parts profile and, in the damage script, to check for special parts such as PiercingLaser, DarumaLaser and TokuyamaKu. Because the name is misleading, the lookup code and the trigger checks are harder to read. The field should be renamed to say what it holds, consistently across the damage script and the pickup scripts, with no change in behaviour.

In the damage script's setup, the field currently named `thisObject` is filled from one of five places. It takes the name of the great-great-grandparent, great-grandparent, grandparent or parent, depending on which flags are set, or the object's own name if none are set. In each case "(Clone)" is stripped. The string is then matched against `PlayerData.allPartsPropertiesProfiles` to fill `value`, the health override and `ScoreAttackPoints`. It is logged when the lookup fails. Later, `Trigger` compares it to "PiercingLaser", "DarumaLaser" and "TokuyamaKu". In every use it is a part or profile name, not an object, so a reader has to work out what it means each time it appears.

The problem is only the name. Calling it `thisObject` suggests a reference to the GameObject or the component. That is misleading, because the value often comes from an ancestor several levels up, not from this object at all. The comment in setup says that later blocks overwrite earlier ones. That comment already has to explain which name ends up in the field. A name like `partName` matches how the profiles are keyed and how `Trigger` uses the value, so I'm choosing it.

I'm keeping this to a pure rename and not reworking the surrounding code, even though the code invites it. The three repeated loops per block, the five near-identical blocks, and the `ToString()` calls on an existing string could all be reduced. But folding those together would change the structure the comments describe and would risk subtle changes in ordering. One example is which block's name ends up in the field when several flags are set. A rename can be checked at a glance. A refactor would need its own review.

The field is private and has no serialization attribute. Unity therefore does not store it in scenes or prefabs, and renaming it loses no inspector data. The public fields `value`, `ScoreAttackPoints` and `zeroZcoreAttackPoints` keep their names, so existing prefab values are not affected. Because the field is private, no other class can read it. The rename only has to be complete within each file. Every read and write in setup, in the debug log, and in the three checks in `Trigger` must change together, or the script won't compile.

LuaPickup and HealthRestorePickups each have their own private `thisObject` field. Each is filled in the same way, from the parent's name with "(Clone)" removed, and used only for the `ScoreAttackPoints` profile lookup. I'll rename those fields too, so the same idea has the same name in all three scripts. Someone reading one script can then recognise the pattern in the others. Other scripts probably follow the same pattern under the old name, so a project-wide search for `thisObject` is still needed before I call this done.

Behaviour should be exactly the same, so a test should check that nothing has shifted. An object whose relevant ancestor is named after a known profile, with "(Clone)" appended, should still get that profile's damage, HP override and `ScoreAttackPoints`. An object with no matching profile should keep its inspector `value` and still log both debug messages. In `Trigger`, PiercingLaser should still do nothing to a health component with `noLaserDamage` set. DarumaLaser should still skip layer 19. TokuyamaKu should still depend on `TokuyamaSpecial.canAttackBoss` for layer 19. Both pickups should still pick up the score from their parent's profile.